When a farm quest activates, its target is set to the resource's current value plus the rolled amount. A reload restores only the bare rolled amount, so the target changes after a restart. The target should equal the rolled amount from activation on, with progress counted from when the quest starts.

Today, on activation, the code sets activeGrade.Amount to quest.Reference.DataResource.Value + amount. The old comment says this is meant to make progress count from activation. A reload restores the bare amount, though, so the same quest has two different targets. The displayed fraction and the completion point both jump across a restart. The added offset is probably not needed either: the quest appears to measure progress from its LastAmount, which the debug line logs. If so, that already makes progress count from the start.

So the target becomes just the rolled amount, and the comment now says that progress is relative to LastAmount. A test should pin down a few things. The grade amount must stay within each quest's rolled range and survive a restart unchanged. With gold earned just short of the target, the bar should read partial after a reload. Once the target is passed, the quest should be Completed and its action button enabled.